When the whole character dies, its planets should be destroyed without any planet-count change being reported. Right now this depends on temporarily clearing and restoring the count-change callback. That is fragile and can lose or misfire listeners. The death path should simply not notify.

Right now `die` works around `killPlanet` instead of avoiding it. It saves `onPlanetCountChange` and nulls it. Then it calls `killPlanet` on every non-null orbit entry, and each call spawns debris, despawns the planet through LeanPool, nulls its slot in `_orbits`, and calls `notifyCount`. Last, it puts the delegate back. The muting is a side channel. Any listener that subscribes during that window, for example in a despawn callback, is silently overwritten when the saved delegate is restored. Anyone reading `die` also has to know that `notifyCount` goes through that event.

I'll pull the shared teardown (debris, despawn, clearing the slot) into a private `removePlanet`. `killPlanet` becomes `removePlanet` plus `notifyCount`, and `die` calls only `removePlanet`, so the event field is never touched. Iterating over `_orbits.ToArray()` and skipping nulls stays as it is. A test should check that `die` raises no count notification, that all planets get despawned, and that `killPlanet` still notifies exactly once.